The rider state machine is hard to read and risky to edit because every state is a bare integer. Update, switchState, postponeSignal, the signal and module handlers and the reset path all switch on or jump to values like 2, 3 or 6, and you have to remember what each one means. Someone changing a transition can easily pick the wrong number and nothing will flag it. Each state should be referred to by a readable name everywhere in the rider script, with no change at all to how riders behave or when they change state.

Right now the rider keeps its state in the integer iState, and every piece of logic refers to states by number. Update counts fTimeBeforeGoing down in states 6, 2 and 4, checks animation playback in 5 and moves the walker in 8. switchState sets up animations and timers for 0, 5, 1, 6, 2, 3, 4 and 8. The public entry points also pass numbers: signal goes to 2, QuitModule to 4, the reset path to 0, and another handler turns 1, 2 or 6 into 7 and destroys the rider in 3. No magic number is wrong by itself. The problem is that "case 6" tells the reader nothing, and a transition like switchState(3) after a countdown only makes sense once you have worked out that 3 is the module ride.

The shared constants class C probably already has a named value for each rider state: RIDER_NORMAL, RIDER_WAITING_BEFOREMODULE, RIDER_SIGNALING_BEFOREMODULE, RIDER_MODULE, RIDER_WAITING_AFTERMODULE, RIDER_RIDING, RIDER_PREPARING_SIGNAL, RIDER_ZOMBIE and RIDER_WALKING. Reading what each numbered branch does gives the mapping from 0 to 8 in that order. For example, state 2 plays "Signal_Depart", state 3 plays "Glisse_Normal" and sets the spline path, and state 8 sets up the walker. I still need to open C and confirm that each constant's value matches that mapping exactly. One off-by-one would quietly reroute riders.

I am keeping iState as an int and swapping only the literals, rather than introducing an enum. An enum would be more type-safe, but it would change the field's type. Other scripts probably read or compare iState, or call switchState, so those callers would have to change too. That is a wider change than this readability fix needs. Using the existing int constants leaves every caller and every stored value working as before.

C# case labels must be compile-time constants, so the members of C have to be declared const rather than static readonly. I need to check that before relying on them in the switch statements in Update, switchState, postponeSignal and the handlers. Several comments still mention states by number, such as "idle (state 1)" and "reaches state 6". They stay accurate only while the values are unchanged. I could reword them to the names, but the numbers still match, so I am leaving them for now. The recursive postponeSignal path matters here: it clears isDoesntCare, switches to preparing-signal and calls itself. It must still land in the branch that draws the 4–6 s wait, and it will as long as RIDER_PREPARING_SIGNAL equals 6.

Every branch body stays as it is, so there is nothing else in the file to touch. That covers the timers, the randomized ranges, the Invoke of FakeCollide after 1.0 s, the removal from currentModule.arrRider before switching to riding, and the order of the reset before the tracker is disabled. I should still search the rest of the project for switchState or iState used with bare integers. Those callers would keep working, but they would be worth converting later for the same reason.

A test should pin down that behavior does not move. After signal(), iState should hold the signaling value. After the signaling countdown runs out, it should hold the module value. QuitModule should leave the rider waiting after the module, and the reset path should return it to normal. The zombie-or-destroy handler should map waiting, signaling and preparing to zombie while destroying a rider in the module state. A simple assertion that each C rider constant equals its expected integer from 0 to 8 would catch any mismatch directly.